Room tiers are set through bare numbers: Common.gameLevel gets 3, 2 or 1 for advanced, middle and primary. Nothing in the hall panel names those numbers, so a mismatch with the value read after the scene load is easy to miss. Each tier assignment should say which tier it means.

Today HallPanel_NewPanelManager writes Common.gameLevel = 3, 2 or 1 just before StartLoadingScene, depending on which room the player enters. Which number means which tier is stated only in a comment in ChoosePanelManager. CreatOrJoinRoomPanel uses the same numbers in its switch on 100, 1000 and 10000. I plan to add a GameLevel enum inside Common with Primary, Middle and Advanced equal to 1, 2 and 3, and cast it to int at each assignment. Making Common.gameLevel itself an enum field would read better, but every place that reads it after the scene load would need checking and changing, and some may compare it to numbers or send it elsewhere. I haven't audited those readers, so I keep the field an int and leave them untouched.

The one thing that must hold is the enum values: Primary 1, Middle 2, Advanced 3. If they are wrong, players silently land in the wrong tier. The gold-range checks around each assignment stay the same. I'll change all three files together so none still uses a bare number. A test should confirm that each entry path sets the same integer as before.